The menuMus field called VungleRetry has nothing to do with Vungle ads or retries. It holds the number of a track that should start playing on its own, either parsed from a deep link or read back from PlayerPrefs. The name makes the auto-play path hard to follow and invites mistakes by anyone touching the ad code nearby. The field should get a name that says what it holds, and the music list should behave exactly as before.

Today the field gets its value in two places. A coroutine in the other part of the partial class reads it from PlayerPrefs under the key from EmbeddedStringLoader.GetString(455490). Here, when deepLk.deepVal parses as an int, the parsed number is stored in it. Whenever the value is above 0, the loop compares it with column 5 of every row from MusListController. It calls TryPlayTrack(i, true) on a match, which skips the hold test, then sets the field to 0. TryPlayTrack also sets it to 0 whenever it starts a track while the scroll view is not scrolling. Nothing in any of this retries an ad.

The name probably comes from earlier ad logic and was never changed. It sits right next to the vungleSc field, so a reader easily takes it for ad state. I want a name that describes its job as the track number queued for auto-play. It is still a plain int, with 0 meaning nothing is pending, so I keep the type and that convention. It is a private member of a partial class, so only menuMus code can use it. The declaration and the PlayerPrefs read in the other part have to change together with every use here, and so do the comments that mention the old name.

This is a rename only. Comparisons, resets and the PlayerPrefs write keep their exact form, including the existing behaviour where an unmatched number is searched again each frame. A check should confirm that a numeric deep link, and likewise a stored value, still plays the matching row only once and leaves the field at 0. Text that is not a number should leave it unchanged.